A price-list line that has no quantity, unit price or amount yet cannot be handled today. Saving one with those three fields empty does not store them as empty values. Reading back any row that has one of those columns empty throws. Computing the grand total also fails or gives a wrong result when such a row exists. Users need to enter a line with just a name and unit and fill in the numbers later. Such a line should save, read back with those three fields empty, and add nothing to the total.

Right now ToQdModel casts each field directly. Shuliang is unboxed as double, and Danjia and Jine as decimal, before being wrapped as nullable. When the column holds DBNull, the unboxing cast throws. So a row with an empty quantity, price or amount can never be read. On the write side, Insert builds OleDbParameter objects straight from the nullable properties. A null value there means the parameter has no value set, rather than an explicit database null, so the insert probably fails. Qdzongji turns Danjia and Shuliang into strings and passes them to Convert.ToDecimal. DBNull turns into an empty string, and that conversion throws.

The model properties are already nullable, so the type allows a missing value and only the data access layer is in the way. In ToQdModel, I check row.IsNull for each of the three columns and return null when it is set. Otherwise I keep the existing double and decimal unboxing, so the documented storage types do not change. Id and the string columns keep their strict behaviour, and I reword the summary to say that these three columns are the exception. For the parameters, I cast each value to object and coalesce to DBNull.Value. That is the simplest way to send an explicit null. I only change Insert's parameters in this pass. Update probably builds its parameters the same way and still needs a look.

For the total, skipping the row is the natural choice. I am not treating a missing number as zero, because nothing was priced and there is nothing to multiply. I add a guard at the top of the loop that continues when Danjia or Shuliang is null. A row whose Jine is null but whose price and quantity are present still counts, since the total is recomputed and never read from Jine. I add a line to the summary saying that such rows add nothing.

The test should insert one complete line, such as apples at 4 × 2.50 = 10.00, plus a second line with only a name and unit. It should then read everything back through ListAll and assert that the second line's Shuliang, Danjia and Jine are all null. It should also assert that Qdzongji still returns 10.00. That covers the write path, the read path and the total in one scenario.